The classic-layout tests need re-checking on merged main. Three flows lack coverage: the parent location chosen in the classic picker should filter the location list once the picker closes; requesting the latest certificate for assets without certificates should say so and open no file; and the Fail popup. The existing latest-certificate test also leaves the resulting alert unanswered.

The existing test in ClassicLayoutTests that drives the latest-certificate request checks that a single Post goes to the tenant's cert/pdf endpoint with the asset ids. Then it ends. The fake server gives an empty answer, which the app treats as "no certificate" and reports with an alert. That alert stays pending when the test finishes, so it can probably leak into whichever test runs next in the shared MobileApp collection. I'll acknowledge the alert with MobileApp.AcknowledgeAlert at the end of that test and add a comment explaining why it appears.

The new cases go in a second file, so the class becomes partial. That keeps the original file small. One new test pins down the "Certificate not found." text and that OpenFile is never called. Another waits on ParentLocationSearchCriteria being set to the chosen location and on the modal stack emptying after Select.